After saving on the TextBoxPlaceHolderTests screen, the bound text box (txtBindedTextBox) comes back disabled. The user can no longer edit the value and save it again. The returned fragment should keep the typed value in that box and leave it editable.

Right now the action runs the bound and read-only initializers, such as InitializeBindedReadOnlyTextBoxElement. After them it sets _txtBindedTextBox.IsEnabled = false, and a comment explains that it comes last on purpose so the flag survives into the rendered markup. The rendered input therefore carries disabled="disabled". The typed value is still there, but the box is locked, so the round trip of "edit, save, edit again" breaks. The fix is to keep the assignment in the same place and set the flag to true instead. Because it still runs after the initializers, it overrides whatever they set. I also rewrite the comment to say why the box must stay editable.

I am not dropping the assignment entirely, because that would leave the enabled state to whatever the initializers decide. The existing comment suggests one of them, or a re-initialization, may disable it. The screen test gets renamed to say the bound text box stays editable. It should assert three things: the input still carries value="typed", no disabled= attribute appears on txtBindedTextBox, and nbxBindedNumericBox still renders 55.